When background music playback fails partway through startup, for example because the downloaded file cannot be decoded or the audio device cannot initialize, the downloaded temp file and the audio objects are left behind. Stopping one track and starting another can also delete the new track's temp file. Failures should clean up after themselves, and each playback should remove only its own temp file.

Right now the playback routine downloads to a temp path and records it in _currentTempPath. It then calls CreateReader, wraps the result in a LoopStream, builds a WaveOutEvent, stores it in _output and calls Init. If CreateReader throws, nothing deletes the temp file. If Init throws, the output, loop and source are never disposed, _output still points at a dead device, and the temp file stays too. The background completion handler also calls CleanupTemp, and that works from the shared _currentTempPath field. If a new track has started in the meantime, the old handler may delete the new track's file. StopInternal stops the output and disposes _playbackCts but never cancels it, so anything still watching the token is probably never told to stop.

I'll wrap CreateReader so a failure calls CleanupTemp before rethrowing. That is fine here because nothing else has replaced _currentTempPath yet. Around Init I'll dispose output, loop and source, each in its own try so one failure doesn't skip the others. I'll clear _output only if it still refers to this output, then clean up and rethrow. The completion handler will delete its captured tempPath directly and clear _currentTempPath only when it still matches. StopInternal will cancel before disposing. A test should cover three things: an undecodable download leaves no temp file, and _output ends up null when Init fails; a quick stop-then-play keeps the second track's file; and stopping cancels the token.